Several date-range list screens (the shipment batch list, tracking log summary, package reception list, SKU inventory report, CTI sales log and kardex) each carry their own copy of the same plumbing. Each one sets the default last-week range on load, runs the search from the search button, and wires up select all, unselect all and export of checked rows. These copies can drift apart. The screens should share that behaviour from one place, while each keeps only its own query and its own export name.

Today each of these forms handles its own Load event, setting DateTimePicker1 to Today.AddDays(-7) and DateTimePicker2 to Today. Each also handles Button3 by calling a public _Search, LinkSelectAll and LinkUnselectAll by calling _CheckAll(DataGridView1, True/False), and Button5 by calling _ExportChecked with a per-form name such as "embarques", "kardex" or "log_resumen". Only the query inside _Search and the export name really differ. The batch list also has its own CellDoubleClick that opens a batch, and that handler stays. I want to move the shared handlers into a common base form that owns DateTimePicker1/2, Button3, Button5, the two links, DataGridView1 and GroupBox2. It should declare _Search as overridable, and each list then overrides it.

I prefer a base class to a shared helper module because the handlers bind to controls through Handles clauses, so the controls and wiring belong in one designer-backed parent. The subclasses then just say Public Overrides Sub _Search. The export file name is the one thing left per form. The base probably needs a way to get it, such as a property each form sets, and I still need to check how that is provided. Each form's Inherits line, usually in its designer file, has to point at the new base. The controls must be declared there and not redeclared in the child, or the WithEvents wiring breaks. Tests should pin down that opening a form still defaults to the last seven days. The search button should still run the subclass query, select or unselect all should still toggle checks, and export should still use the same per-form file name as before.